Several methods in DataManager use vague local variable names. LoadList calls the deserialized object list `array`, and the projectile lookups (construction time, research time, storage space, and the level-data getter) call the found ProjectileLevel `tmpDesc`. Neither name says what the value is: "array" names a shape, and "tmpDesc" suggests a temporary description rather than a level entry. That slows down anyone reading or reviewing these methods. I'd like the locals to say what they hold, with no change at all to what the methods do or return.

LoadList deserializes a UidFileArray from a text asset and adds each entry's name and value to the caller's dictionary. It then sets the local to null. The local is called `array`, but the value is an object list; the parameter is even called objectListPath. The projectile getters follow one pattern. Each fetches a param, finds the entry in param.projectileLevels whose level field matches the requested level, logs a warning if nothing matches, and returns a field of the result or the result itself. In each of them the result lives in a local called `tmpDesc`.

There is no functional fault to fix here; the problem is naming. `tmpDesc` shows up four times with the same meaning and is misleading every time: the value is a ProjectileLevel, not a description, and it is no more temporary than any other local. `array` in LoadList names the container kind rather than the content. Good names matter most in the projectile getters, because readers compare them side by side, and a name matching the type makes it obvious they all look up the same kind of thing. So I'll use `objectList` in LoadList and `projectileLevel` in all four projectile methods.

I'm keeping this strictly to renaming locals. I could pull the repeated find-and-warn block into a shared helper, since it appears four times almost word for word, and that would shrink the getters. But it would change the structure, and once the shared code existed it would invite questions about how the not-found case should behave. I want this change to be trivially reviewable as behaviour-neutral. The existing comments, including the one about Dictionary.Add throwing on duplicates and the one about matching levels by their level field, stay as they are. The warning strings are unchanged too.

Edge cases are only about not changing meaning. The lambda parameter `x` in the Find calls doesn't clash with the new name. In each method the new name must replace every occurrence, covering the declaration, the null check and the return. Otherwise the code either fails to compile or, worse, silently refers to something else. None of these are fields or parameters, so nothing outside each method body refers to them. The not-found path still logs and then reads from or returns the result, exactly as before. Whether that path needs different handling is a separate question and is out of scope here.

Since behaviour is meant to be identical, any tests I add should pin down current behaviour rather than anything new. For LoadList, a test should check that entries land in the dictionary and that a duplicate name throws. For the projectile getters, one test per getter should confirm it returns the right field for a level that exists, including a level that is not at its list index. A clean build plus those passing is enough here.